The COM interop interface declarations in the WPP namespace, such as PictureFormat, describe their type-library attributes with bare casted numbers like 4288 and 64. A reader can't tell what those values mean without looking up the bit layout, and they are easy to get wrong when someone edits or compares interfaces. I want these attributes written with the named .NET interop flags so the intent (dual, non-extensible, dispatchable interface; hidden reserved methods) is obvious, and the compiled metadata stays exactly the same.

PictureFormat is marked with TypeLibType carrying the short value 4288. Each of its zimp_DispObj_Reserved1 through zimp_DispObj_Reserved6 methods has TypeLibFunc with the short value 64. These overloads take a short. The values are correct, but they are opaque. 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. 64 in TypeLibFuncFlags is FHidden, which fits methods that are reserved placeholders nobody should call.

I'm switching to the enum overloads and OR-ing the named members. That produces the same bits as the short overload, so interop behaviour does not change. The alternative would be a comment next to each number, but that can drift from the value it explains. The enum makes the compiler hold the meaning. I leave DispId, MethodImpl, the GUID and the order of attributes alone. Attribute order does not matter, and reordering would only add noise.

The same literal pattern appears in sibling interfaces across the namespace, so I'm doing all of them in one pass to stay consistent. Those include PlaceholderFormat, PlaySettings, PdfExportOptions, Placeholders and Options. Placeholders also uses the value 1 on GetEnumerator and _Index, which maps to FRestricted. Options uses fully qualified names, so its replacement has to stay fully qualified unless the right using is present. Any other short value in other files needs its own lookup rather than an assumption. A useful test reads each attribute's Value back by reflection and checks it is still 4288 or 64 (or 1 where used).